The mailer lets callers give the CSV attachment its own name, separate from the report title. That means the mailed file can be named differently from the report it comes from, and the setting is one more thing to keep in sync. The attachment should always be named after the report title, adding ".csv" when the title has no extension. The mailer should take the folder the report is exported to in that constructor position instead.

Right now `Mailer` stores `attachmentName`. When `rowsAsAttachment` is set, it names the CSV after `attachmentName`, falling back to `reportTitle` when the name is empty, and adds ".csv" if `Path.HasExtension` finds none. I want `reportTitle` to be the only source of the name. So I drop the field and the fallback, and run the same extension check directly on `reportTitle`. The constructor's fifth string parameter becomes `exportFolder`, documented as the folder the report is exported to. Whether it has to be stored or used anywhere in the mailer still needs a look. The point of this change is to get rid of the separate naming knob.

The risky part is the callers. The parameter keeps the same position and type, so any call site that still passes an attachment name will compile and quietly hand that value over as the export folder. I have to find every construction of `Mailer` and pass the export folder there instead. A title that already carries an extension, such as "report.txt", keeps it unchanged. Characters in a title that are not allowed in file names may be worth checking, since the title now always ends up as the file name.

A test should show that the attachment is named `reportTitle` plus ".csv" when the title has no extension, and exactly `reportTitle` when it does. With `rowsAsAttachment` off, no CSV should be attached.